The record-save code for the ECMaster client record passes a typed-in length with each string parameter: 100 for the name, address, city, email and contact fields, 10 for the phones and zip, and 20 for DUNS. These numbers are kept by hand and can drift from the column widths and from the field sizes that the rest of the model relies on. When they drift, a value that passes validation can be cut short or rejected at save time. Each string parameter, on both update and insert, should take its length from the field's own declared size so the two cannot disagree.

Right now the save routine builds two kinds of statement. One is an UPDATE that appends a "[Column]=@Column" clause for each property that differs from its loaded backing field, such as ClientName against _clientName or Phone1 against _phone1. The other is a full INSERT into [dbo].[ECMaster]. Both call SqlHelper.AddWithValue with SqlDbType.VarChar, a length, and the value run through EvalSqlString(false, true, ...). The length is a bare literal each time: 100 for ClientName, Address1, Address2, City, Email1, Email2, Contact1 and Contact2, 10 for Phone1, Phone2, Zip and PrimaryPhone, and 20 for DUNS. Every field appears twice, so there are two copies of each number to keep in step.

The trouble is that nothing ties those literals to anything else. The insert path notes that it is reached only after validation has passed, and validation probably checks lengths against the per-field size constants. If a column is widened and the size constant is updated but a literal is not, the parameter length and the validated length disagree. A VarChar parameter with a Size smaller than its value probably gets truncated silently by the client library, which would be worse than an error. A larger Size than the column would instead fail on the server only if the value itself exceeded the column width. Neither case should be possible.

The fix is to pass the field's size constant, such as CLIENTNAME_SIZE, ADDRESS1_SIZE, PHONE1_SIZE, DUNS_SIZE, ZIP_SIZE or PRIMARYPHONE_SIZE, wherever a literal appears now, in both the UPDATE and INSERT branches. I considered a small lookup keyed by parameter name, or a helper that infers the length. Both add indirection to code that is otherwise plain and repetitive, and the sibling models (stores, customers, vendors) are moving to the same constant-per-field style, with comments saying the parameter length must match the size constant and the column width. Following that keeps the models alike. I still need to confirm that every constant I reference is declared in this class with the right value. If one is missing, it has to be declared next to the others rather than invented inline.

I'm leaving alone the parameters that carry no length: State, Country and CustNumber in the insert, plus the non-string fields such as Payment, UserCount, the dates and the flags. Those go through the plain AddWithValue overload. Whether State and Country should also get a sized VarChar is a separate question, and the update branch for them sits in code I'm not changing here, so I'll leave it for a later look.

The one real risk is a constant whose value differs from the literal it replaces. Then this stops being a pure refactor and changes how long values are handled. Before switching, I'll compare each constant with the old number (100, 10 or 20) and with the actual column definition in the ECMaster table. If a constant is wrong, the constant and the validation that uses it need fixing, not the call site.

For tests, I want a round trip per string field. A value exactly at its declared size should save through both insert and update and read back unchanged, with no truncation. A value one character over should be stopped by validation before any SQL runs. I'd also add a check that each sized parameter's Size on the built command equals the matching constant, which catches the next hand-edited literal.